A new account gets its start hero with a default skin and spell tree, but none of that tree's spells. Players should begin with the tree's spells in place, and the slots the game shows as unlocked by default should actually be usable, so a fresh account matches what the spell tree displays.

Today NewPlayerSetup reads the user setup for currencies, the start hero with its default skin and spell tree, the start area and stage, and the start emotes. It never walks the tree's Spells, so the setup has nothing to say about which spells the account owns. I'll iterate user.StartHero.SpellTree.Spells and record, for each slot, the slot's Id, the spell's Id and the slot's DefaultSlotIndex. The level is the spell's StartLevel when DefaultSlotIndex is zero or more, otherwise 0. That way locked slots are still listed but stay inactive, which mirrors how the game's tree shows them. It avoids a separate unlocked-only list that would lose the locked slots.

NewPlayerSetup needs a StartSpells collection and a StartSpell type with these four fields. StartLevel has to be cast to int. Whatever code consumes the setup probably needs a look so it persists these entries. A test should check that every tree slot appears, that slots with a negative index get level 0, and that slots with index 0 or more get the spell's StartLevel.